In the collection UI class, the private field holding the new-content refresher has exactly the same name as its type, UIRefreshNewContent. This makes the code confusing to read and breaks the project's camelCase naming for private fields. It should be renamed to follow the convention, with no change in behaviour.

The class keeps a reference to a UIRefreshNewContent instance in a private field that is also named UIRefreshNewContent. It is assigned with FindObjectOfType during initialisation. Later it is used to call OnEnable after an unlocked item's isNew flag is cleared, so the new-content badges get recomputed. Since the field and type share a name, a reader can't tell at a glance whether UIRefreshNewContent.OnEnable() calls a static method or an instance method. The other fields in this class, such as tabGroup and keepUpdatingScrollPosition, use camelCase, so this one stands out.

I'll rename the field to uiRefreshNewContent and update its two uses: the FindObjectOfType assignment and the OnEnable call. The field is private, so nothing outside this class can refer to it and no other file needs to change. Behaviour stays the same: the same lookup, the same call, in the same order. A compile check is enough, plus a quick manual check that viewing a newly unlocked item still clears its badge.